Several local variables in the tank physics code break the project's C# naming conventions. One uses a leading underscore, which makes it look like a field. One is PascalCase, which makes it look like a property or member. One has a Hungarian-style name that says nothing about what it holds. Rename them to plain camelCase names that describe their contents, so readers don't confuse locals with members. Behaviour must stay exactly the same. Companion AI code is being cleaned up the same way.

In TankPhysics, three locals are misleading. The track-scroll method computes `_trackSpeed` from the rigidbody speed over the negated `_maxSpeed`, minus a turn term. The underscore makes it read like the class fields `_maxSpeed` and `_TRACKMOVEKOEF` on the same line. In the aiming method, `HeadRotateTarget` is PascalCase and looks like a member or property, which stands out next to `Head` and `_cameraControll`. In the static `RotateAround`, `fTemp` holds the angle converted to radians but is named only for its type and a vague "temp". I'll rename them to `trackSpeed`, `headRotateTarget` and `radians`.

I'm only renaming, not restructuring. The `0.017453292f` literal could be swapped for `Mathf.Deg2Rad`, and `fSinAngle`/`fCosAngle` share the Hungarian prefix. I'll leave both for now to keep this change strictly naming-only, with no risk to floating-point results. The track-speed comment and its sign convention stay untouched. Each renamed local is scoped to its own method. Before finishing, I'll check that every read of `HeadRotateTarget` later in the aiming method is updated too. There is a real risk that a stale reference binds to something else with the same spelling, such as a member I haven't accounted for, instead of failing to compile. I'll grep for the old names to confirm that nothing else refers to them.

The companion cleanup in TankDuelist follows the same rule: `Cards` becomes `skinCards`, `_path` becomes `path`, `iDirect` becomes `targetDirection`. Nothing there changes either. The existing note that skin-card selection throws when there is no skin card for the TankID still holds, and fixing it is outside this task. For tests, behaviour should match before and after. Track scroll amounts, gun aiming toward an auto-target versus a free target, and the quaternion returned by `RotateAround` for fixed inputs should all be identical. A clean compile is the main check.